The stage-ready screen code is very hard to follow because most of its fields have long, meaningless hex-like names. In the routines that refresh the stage info, the potion slots, the partner slots and the partner join logic, you cannot tell which field is the star icons, which is the recommended-level label, or which holds the pending partner swap. We want these fields to have descriptive names that say what UI element or state each one is. The screen must behave exactly as it does now. Clear names let people safely fix and extend this screen.

Right now UpdateStageReady looks up the map stats with a field called cf80cc581c50a009998b9d567793423fa. The selectedStageID property already wraps that same field and is documented as the stage the window shows. The method loops over cb9e834e68da1dab7f5b4a155c2f27844 to scale and fade the best-clear star icons. It writes the tier text into c2ae853d4bcecbeb17dff3406f6da876e, the recommended level into cf4ae7f9a2ef65c1ad9b1c4165429106a, and the matching arrow sprite into cb242773d427f53ea4cecd88aadcbcb56. The required-attack label and its two sprites follow the same pattern. The potion routine uses three parallel arrays with opaque names for the slots, their labels and their drop-zone sprites. The partner routines use another pair of arrays, plus a Player field that holds a pending swap target and an int that holds the chosen slot index. None of the names say any of this. You only learn it from how each value is used.

The code has no defect here. The problem is readability. Every edit to this screen first needs someone to work out from usage what each field holds. The class is partial, so the declarations live in another file and the usages are spread across several. That makes the guessing worse.

I'll give each field a name based on what the code does with it. The stage ID becomes shownStageID, which fits SetStageData and the selectedStageID accessor. The others become bestStarTransforms, tierLabel, recommendLvLabel, recommendLvArrowSprite, reqAttLabel, reqAttIconSprite, reqAttArrowSprite, consumablePotionSlots, potionSlotNameLabels, potionSlotDropZoneSprites, partnerSlotIcons, emptyPartnerLabels, swapTargetPartner and partnerSlotIndex. I also considered changing the call sites to use selectedStageID instead of renaming its backing field. That would leave the backing field unreadable wherever it is still touched directly. Renaming the field and leaving the property as a thin wrapper is cleaner. Comments alone would not help either, because the opaque names would still show up at every use.

This is a names-only pass. The existing comments describe some behaviour I am not touching now. Star icon i is shown when clearedStar >= i. TierName and text 156616 are indexed by clearedStar. The potion loop steps by 2, and a second loop then rewrites the slots from index 0. Those deserve separate attention, but mixing behaviour changes into a rename would make both harder to review. A few fields, such as c12e827588072441ccb0d1412633007e7 and c8d8156c99097b38204db3dd271aacb3d, keep their names for now because their purpose is not yet clear enough to name well.

Because the class is partial, every declaration and every use across all its files has to change together, or it won't compile. That includes the field list, Show, SetStageData, SetSelectItemUI, ShowDimLayerForInGame and the back-button handling. One comment mentions a field by its old name, and it needs updating too. The bigger risk is Unity serialization. Several of these fields are marked [SerializeField], and renaming a serialized field can drop the inspector assignment. So for each renamed serialized field, I still need to check whether the prefab references survive, and add FormerlySerializedAs where they don't.

For verification, a clean compile catches any missed reference. Beyond that, I'd open the stage-ready screen and confirm that everything still appears and updates as before. That covers the star icons, tier text, recommended-level colour and arrow, the required-attack line, the potion slots with their labels, and the empty or filled partner slots. Joining a partner should still put it in slot index plus one, and picking the same partner twice with a swap target set should still send it to slot 0. It is also worth checking that the serialized references on the prefab are still assigned.